On Windows, relative paths written with forward slashes, such as "a/b", are handled as a single segment instead of two. Both the platform separator and its alternate should divide a path into segments, so that callers can use either style and get the same result.

StrictPathBuilder.Append currently trims only Path.DirectorySeparatorChar from both ends and splits only on that character. On Windows this means "a/b" stays one segment, and a leading or trailing "/" survives. Each segment then goes through IsSegmentValid, so a forward-slash path is either rejected or built wrongly, depending on what that check allows. The comment above the code even states this behaviour as intended. That no longer fits, because FileSystemEnumerator.ChangeDirectory is also starting to trim both separators, and its idea of the root now covers "/" as well as "\".

The smallest fix is to pass Path.AltDirectorySeparatorChar next to the main separator in both the Trim call and the Split call, and to update the comment. I would rather not rewrite the input, for example by replacing "/" with "\". Taking both characters directly leaves the string alone and does nothing extra on platforms where the two characters are the same. Empty segments from doubled separators still reach IsSegmentValid as before, and mixed ones like "a\/b" now produce one too. Tests should check that "a/b", "a\b" and "/a/b/" all give the same two segments on Windows, and that an all-separator input acts the same whichever character it uses.